The shift-tracking code spreads bare numbers for the shift type across many files: 1 for the big (business) shift, 2 and 3 for the small approval shifts. When I read a call like RemoveShiftProperty(..., 1, ...), nothing says which shift that is. That makes the code hard to review and easy to get wrong. I want every shift-type value to be referred to by a meaningful name, with no change in stored data or behaviour.

In this file the property-shift logic works like this. With no existing shift row and a non-null saved value, it calls SaveShiftProperty. If the new value matches the stored original, it calls RemoveShiftProperty. Otherwise it removes the old row and saves a new one that carries the original value forward. Every one of those calls passes the literal 1 as the shift type. The same number appears across related files for relations and attributes. Those files also assign 2 or 3 to lIdShiftType or lSmallChangeShift, depending on whether the active step group template is "SGTE/005". Nothing in the code ties these numbers to their meaning, and a typo such as 2 instead of 1 would compile quietly.

I'll use the named constants SHIFTTYPE_BIG, SHIFTTYPE_ACC and SHIFTTYPE_RISC for 1, 2 and 3. Putting them next to the existing SHIFTRELTYPE_ADDED and SHIFTRELTYPE_REMOVED keeps the naming consistent. I'm not introducing an enum, because the methods take long parameters and the values are compared against the IDSHIFTTYPE column in DataTable selects. An enum would force casts at every call site and into string filters. The constants must keep exactly the old numeric values, since rows already in the database use them. The change is purely mechanical, so existing tests on shift saving and removal should pass unchanged. A useful check would assert that the constants equal 1, 2 and 3. Comments that still say "shift type 1" could stay, but the remaining files need a look for any leftover literals.